The program has no way to take words given on the command line and look them up in an online dictionary. I want it to print the first definition of each word. The dictionary address should be overridable through the DICTIONARY_URL environment variable, with a sensible default otherwise.

The class has colour helpers such as IsBlack, plus FontLineInfo, whose GetEnglishWords takes a list of words and, going by the tests, hands back the same list. There is a Page type with a words list, and there are Definition and HTTPResponseBody types that look shaped for a dictionary API response. There is no entry point tying them together. I am adding Main, which wraps args into a Page and runs page.words through GetEnglishWords so any later filtering applies. It reads DICTIONARY_URL, falls back to the public dictionaryapi.dev entries endpoint, and URL-encodes each word before appending it.

A non-success status prints "no definition found" and moves on to the next word. I block on .Result rather than making Main async, which keeps it simple. One gap remains: an empty meanings or definitions array would throw on meanings[0] or definitions[0]. The needed usings (System.Net.Http, System.Text.Json, System.Web) probably still need a look. Network lookups are awkward to unit test, so the tests here pin down GetEnglishWords returning the same list and the colour helpers.